At the till, holding a sale (QT_GD) ignores the configured hold limit, so any number of sales can be parked. Finishing a sale also never records itself for the sync, so DataChanged.Ini's Xs count and the canSend flag stay unset. Holding should stop at the configured count and tell the cashier to recall a held sale first. A completed sale should count itself so the sync picks it up.

Today QT_GD saves the current items to the next hold file and clears the screen whenever there are items. It never checks how many holds already sit under Para.XsDataPath, so the xsgz count in parasetup.Ini has no effect. I'll count the *.Ini files under XsDataPath, searching subdirectories as QT_QD already does. If that count is at or above getGzCount() and there are items to hold, I'll put the message "挂单已经有【n】单,不能再挂单!!请先取单" in XsUse.DisplayText and keep the items on screen. Otherwise the old save-and-clear path runs. A missing directory counts as zero held.

For the sync, the cleanest hook is Sale's EJzOk event, which I'm assuming fires once per completed payment. I'll handle it in the Till constructor next to the other handlers and call Sale.WriteCount(1), which probably writes [Count] Xs and [Send] canSend. I still need to check that it doesn't double-count.

The test sets the limit to 1, holds one sale, and tries to hold a second. It asserts the refusal message and that the one item is still there. It then finishes that sale and expects Xs = "1" and canSend = "True".